The effect code borrows named constants such as Beat to size visuals: the blast's scale factor and the half-width of the raised edge line. Those names mean something else, so retuning one would quietly resize these effects. Each visual size should be stated where it is used, with the effects looking exactly as they do now.

In the StepBlast case the Fx scale is Mathf.Clamp(f * Beat, 0.8f, 2f). In the edge case further down, the OffenceFx.Line runs from raised plus Vector3.left times Beat to raised plus Vector3.right times Beat, where raised sits 0.6 above the hit point. Beat reads like a timing value, not a size, so these visuals are coupled to it by accident. Other files have the same problem with GrassRise, StreamWide, Every and MostRange, and uses there are being replaced by their literals, though some GrassRise arguments stay. For consistency I do the same here and write 0.25f directly. I could add a new visual-size constant instead, but one literal at the call site is clearer and matches how the other files handle it.

First I must confirm that Beat really is 0.25 today. Otherwise the blast size, which stays clamped between 0.8 and 2, and the line length would both change. After the edit, Beat should still be used elsewhere, so I should not remove or rename it. A check should pin down that the blast scale for a given f and the line endpoints match what they were before.